Choosing the piece to machine with the mill does not work reliably. After a double-click the mill stays in its own picking mode even when its window is hidden, so a later pick never chooses a piece. And when the cursor hovers over a piece, the viewport enters it, so a click lands on one of its parts instead of the whole piece. With By Pick selection, a click on a piece should choose that piece whenever the mill window is not shown.

Today `_Current_OperationType` is a plain public static field. It starts at `setting`, and once something sets it to `PickMill` it stays there, whether or not the mill window is open. Closing that window only hides it, so nothing brings the mode back. A separate problem is hovering: `Viewport_MouseMove` sets the entities' current block reference to the piece's `CPieceBr` or to a `CPart`, since a piece's parts are block references. A selection click then takes the inner part, not the piece. I am keeping the field's name and turning it into a property. The property returns the stored mode only while `gRoboxFram._MillCAM_Frm` exists and is `Visible`, and returns `setting` otherwise. The setter still writes the stored value, so existing assignments keep compiling. Deriving the mode from visibility is more robust than resetting it in `FormClosing` or on hide, which would miss any path that hides the window some other way.

For the hover, I add a `MouseMove` handler on `_vp`. In setting mode it calls `SetCurrent(null)` when the current block reference is a piece or a part, unless the action mode is `SelectVisibleByPickLabel`. It has to run after the hover handler has entered the piece, and I still need to check the subscription order. The test helper should send the real `OnMouseMove` rather than calling `Viewport_MouseMove` directly, so this handler fires. The test should then double-click elsewhere, choose By Pick from the menu, click the box and assert that `_Piece` is that piece. It should not force the mode by hand.